The CRS-related fields in GnssNetworkViewModel have misleading names. The custom CRS store is called networkSession, the CRS catalog is called networkResults, and the POS file reader is called crsCatalog. This makes the CRS selection and fallback logic hard to follow and easy to get wrong. Rename them so each field's name matches what it holds, with no change in behaviour.

In GnssNetworkViewModel, the CustomCrsStore passed to the constructor is kept in networkSession. The GnssCrsCatalog built on that same store is kept in networkResults. The PosFileReader is a field named crsCatalog. So wherever the code resolves a CRS by CrsId or EpsgCode, searches options, or suggests a UTM zone, it says "networkResults" for the catalog. Meanwhile "crsCatalog" reads .pos solutions. The constructor comment already has to explain that the store and the catalog share one backing store.

My plan is a pure rename, with no new abstraction. The store becomes crsStore, the catalog becomes crsCatalog, and the reader becomes posFileReader. Because crsCatalog is being reused for a different field, the order matters. I rename the reader first, then go through every use of the old catalog name. That includes the SelectedProjectCrsOption getter here, ResolveCoordinateMetadata, RebuildProjectCrsOptions, and the delete and save paths. The constructor comment changes too.

Partial files are easy to miss in a rename like this, so I'll search the other partials as well. The fallback order, including the empty-list [0] throw, stays the same. Existing tests covering CRS fallback and POS loading should pass unchanged.